In the item-count display, the local variable holding the result of `get_have_item_num(app, item_no, 1)` is named `equip_num`. The code treats that value as the non-equipped (bag) count: in shop mode 8 the "装備中" (equipped) figure is drawn as `have_num - equip_num`. Anyone reading the code is told the opposite of what the number means, which makes this screen easy to break when editing it. Please give the variable a name that matches what it holds. What the player sees on screen must stay exactly the same.

For items whose table flags have any of the low two bits set, this block reads two counts. `have_num` comes from `get_have_item_num` with selector 0 and is drawn as the total. The second value comes from selector 1 and is named `equip_num`. The uses show what it really is. In shop mode 8 the line labelled "装備中" shows `have_num - equip_num`, and `have_num` is labelled "総数". So the selector-1 value is the count that is not equipped, meaning the ones held in the bag. The other two branches draw that value next to `have_num` with pattern 105 between them. The name is the only thing wrong here. The arithmetic and the draw calls are consistent with a bag count.

I am renaming it to `bag_num` everywhere in this scope: the declaration, both assignments, the subtraction in the shop-mode-8 branch, and the two `draw_kazu` calls. That is the smallest fix. Adding a comment would leave the misleading name in place. Changing the subtraction so it fits the old name would change what is displayed. The two branches of the `& 1` check assign the same values, and so do the two non-shop draw branches. Merging them is a separate cleanup, so I leave that structure alone and keep this change purely about naming. I should still look for other places that call `get_have_item_num` with selector 1, in case they carry the same misleading name.

Nothing about behaviour changes, so the useful check is a regression check. With the same inventory, shop mode 8 should still show the equipped count as total minus bag count, plus the same total. The other modes should still show both numbers at the same positions. An item with some copies equipped and some in the bag is the case that would reveal any mix-up.